The object data export always writes comma-separated .csv files. Users need to pick the file format on the export's format page, with tab-delimited .txt as a second choice. That way the exported files suit tools that expect tabs, not only comma-separated input.

Today the export manager, SubPopExportWizardManagerViewModel, hard-codes a ".csv" FileExtension and a "," CellDelimiter. The format page can only set the folder and the prefix. I am moving the format page's SelectExportFormatPageViewModel into a shared ObjectDataCommon namespace, next to a small type that carries each format's name, delimiter and extension. This type beats a bare enum because the page can list it directly and the manager can read the extension from it. Because the namespace changes, this view's code-behind and the other SSA views need a using for that namespace. The designer's ViewModelType also needs the full type name.

The folder input here sets DialogType to FolderBrowse. The same setting is changing to Folder in the designer, so the directory control's browse type is probably being renamed, and I update the value here to match. The manager defaults ExportType to Csv, and CanComplete refuses a null ExportType. A test should check that the file name ends in the picked format's extension. It should also check that completion is blocked with no format and that the browse dialog still picks folders.